When a workflow process is loaded and written back out, its InputSets, OutputSets, Participants, Applications and DataFields come out after Activities, Transitions and the rest, instead of where XPDL 2.1 puts them. That output does not follow the schema's element order, so a round-trip should keep each process's elements in schema order.

The class is serialized with XmlSerializer, which writes child elements in the order the fields are declared. Here InputSets, OutputSets and the Items choice array (Applications, DataFields, Participants) are declared near the end of the class, after DefaultStartActivityId and just before AnyAttr. Attribute fields don't affect element order, but the element fields do, so these come out after ActivitySets, Activities and the other later elements. In the schema they belong right after FormalParameters and before ActivitySets.

I could put Order values on the XmlElement attributes, but XmlSerializer then wants an Order on every element member of the class. That is a bigger and easier-to-break edit than moving the three fields to sit after FormalParameters and before ActivitySets. Items stays a mixed array, so its own entries keep their document order. The package-level type probably has the same kind of issue and still needs a look. A test should deserialize a process that has participants, data fields, activity sets and activities, serialize it again, and check that Participants and DataFields come before ActivitySets and Activities in the output.